Several problems show up in the road builder when segments are chained and regenerated. When the next road in a chain is rotated differently from the current one, the current road's end does not line up with the next road's start, leaving a twisted or kinked joint. With relative side-object angles turned on, street lights on rotated roads face the wrong way. Flattened ground strips take their height from the wrong end of the segment. Each regeneration also leaks the old trigger mesh. All four should be fixed so chained roads join cleanly and rebuilding stays tidy.

When a road has a nextRoad, it copies nextRoad.worldStartPos and nextRoad.startRotation straight into its own end values. The position is in world space, so that part is fine. startRotation, though, is probably relative to the next road's own transform. Copying it as-is only works when both roads share the same transform.rotation. The fix is to take the relative rotation between the two transforms, Quaternion.Inverse(nextRoad.transform.rotation) * transform.rotation, and post-multiply startRotation by its inverse, so the end rotation is expressed in this road's frame. The multiplication order is easy to get wrong, so a test should chain two roads whose roots differ in yaw and check that the tangents match at the joint. When the rotations are equal, the result should be unchanged.

For the street lights with sideObjectsRelativeAngle set, the forward direction comes from tempTransform.right. That transform probably doesn't track the sampled spine direction at this point, or it lives in a different space. loopRight2 is the local right vector for the current loop step, so I'll use transform.TransformDirection(loopRight2), flipped for the non-left side as before. The existing line that zeroes local X rotation keeps the lights upright.

In the ground-segment flattening, every point from index 0 to spineSegs.Count-2 gets its y set to the y of element 0. That pins the strip to the start height. The loop never touches the last index, so the reference point the loop preserves is spineSegs.Count-1. I'll copy that y instead, for both the left and right ground segments. This should be checked on a sloped road.

The trigger object reuses its MeshFilter but assigns a fresh triggerMesh on every rebuild, and the previous sharedMesh is never freed. I'll call DestroyImmediate on the old mesh before assigning the new one. I'll skip the destroy when it is null or the same as lastMesh, which is probably referenced elsewhere, so we don't destroy a mesh still in use. A test should rebuild repeatedly and confirm the mesh count stays flat.